Tests that need a phone where Ana is already registered and has validated her code each seed the local database by hand and then start the app. This repeats the setup in every test. I want one shared way to get that state, and the seeded user should match the server's fixture.

Right now UsuarioConCodigoValidadoElMenuPrincipal calls Entorno.Instalar and builds a DataBaseService itself. It inserts a Usuario for Ana and a CodigoValidacion marked Validado = 1, then calls Telefono.Arrancar. Because of that setup the test file imports DORDAVIO.Model and DORDAVIO.Services. Other tests that start from a registered phone would have to copy the same block, and the user here lacks IdUsuarioDnn, TipoDocumento and NumeroDocumento. Those fields probably have to line up with the server's seeded user for later calls to work.

I'll move the whole sequence into Entorno as Registrado(), since Entorno already owns Instalar. The user it inserts gets IdUsuarioDnn 101, TipoDocumento 1 and NumeroDocumento "12345678". The test then calls only Entorno.Registrado(), and the test file drops the Model and Services imports because it no longer needs them. The test's assertions stay the same: MainPage is GarmeRoMasterDetailPage and Pantalla.Visible is GarmeRoMasterDetailPageDetail. That test shows the helper lands on the main shell.